Refresh tokens can contain characters such as "+", "/", "&" and "=". If one of these goes into the token refresh request unescaped, the server reads a different token or extra parameters and the silent refresh fails. Nothing currently guarantees that such a token reaches the server intact, and that guarantee is wanted.

After the first authentication through the widget, a later silent authentication with `refreshOnEachSilentAuthentication` set sends a request to `/token` carrying `grant_type`, `client_id` and `refresh_token` in the query. The existing tests use plain tokens like `refresh-2`, so they cannot tell escaped values from raw ones. In a query, "+" can be read as a space, "&" starts a new parameter, and "=" and "/" can also be misread. Whether the refresh code already escapes the value still needs a look. What I want is a test that pins the exact wire format.

I follow the existing `TestServer` pattern. The widget returns a refresh token of `r+1/2&x=`, which puts every awkward character in one value. A second `ElleZoHost` over the same folder then triggers the refresh. I assert on the full path of `server.Requests.Last()`, not just on whether the refresh succeeded, so the parameter order and the uppercase percent-encodings `%2B`, `%2F`, `%26` and `%3D` are all fixed. If the current code fails this assertion, the escaping in the refresh request has to be fixed to match.